The PM module logic opens its Oracle transactions through ClsDbFactory.CreateDBTransaction, but callers name the Oracle database type in several different ways. In this file it is DataBaseType.ORACLE; elsewhere it is DataBaseType.Oracle or Basics.DataAccess.DataBaseType.OracleDB. The data-access enum now names its Oracle member OracleDataBase, so these calls need to agree with it. We want every transaction in the handover, cancel-handover and change-handover methods here, and in the sibling service files, to request the Oracle database type under that one name. The service layer should then build again, and no method should be left out.

Every public method in this file that opens a transaction starts the same way. It calls ClsDbFactory.CreateDBTransaction with DataBaseType.ORACLE and DataManager.ConnectionString and stores the result in oracleTrConn before its try block. That covers SaveFinishedHandover, SaveCancelFinishedHandoverByBarcode, SaveChangeFinishedHandoverByBarcode and two earlier methods near the top of the class. The sibling logic classes do the same thing, but they spell the member ORACLE, Oracle or OracleDB. So the codebase is using three spellings for what should be a single enum member. The Oracle member of DataBaseType is now OracleDataBase, and I am moving every caller onto that name.

The fix is to change the enum argument at each call site and nothing else. I am not adding a helper that wraps the factory call. The helper would be cleaner, but it would touch the structure of every method, and for now all I need is for the calls to line up with the member's new name. The connection string stays DataManager.ConnectionString. Each call keeps its local variable, whether it is named oracleTrConn or oracleConn. Everything after that is left alone: the try blocks, the Connect calls and the IgnoreCase setting in the one file that sets it.

One edge case is the file that fully qualifies the type as Basics.DataAccess.DataBaseType. I keep that qualifier and change only the member name, so namespace resolution there does not shift. I also need a project-wide search for ORACLE, Oracle and OracleDB used as DataBaseType members outside the PM module. There may be other consumers of the enum, such as switch statements inside ClsDbFactory or configuration that stores the member name. Those still need a look to confirm that the old names are really gone and not being relied on somewhere.

For verification, the main check is that the service project compiles once every reference points at OracleDataBase. A focused test should create a transaction through ClsDbFactory.CreateDBTransaction with DataBaseType.OracleDataBase and confirm that it returns a working Oracle transaction that can connect and roll back. A second test should call one handover method, such as SaveCancelFinishedHandoverByBarcode, against a test database and check that its transaction still commits or rolls back as before.